When a new project is created, the path typed into the location box is stored as written. A relative entry like "projects" or ".." becomes a relative project path. It should always be saved as a full absolute location, so the project can later be found no matter what the working directory is.

Right now the create handler builds ProjectInfo.Path by joining textBox_path.Text, a backslash and textBox_name.Text. The path text goes in without any processing. If the user types a relative folder, or a path with "." or ".." segments, that string ends up in ProjectInfo unchanged. It then depends on whatever the process's current directory is when something later reads it, which probably isn't what the user meant.

I'll pass the folder text through Path.GetFullPath before appending the name, which resolves it against the current directory once, at creation time. That means adding a System.IO using. I'm leaving the rest of the concatenation alone rather than switching to Path.Combine. GetFullPath throws on an empty or malformed path, and whether the dialog checks for that first still needs a look. A trailing backslash on the folder would still produce a doubled separator. A test should confirm that a relative folder yields an absolute ProjectInfo.Path ending in the project name.